The image-quality engine form has several loose ends. When the equipment table changes while ports are being loaded, the port list can fail or come out wrong. The selected port is always the first table entry, even if that port is not a system controller and so is not in the combo box. A failure to start the calibration tool is silently swallowed. The config watcher and process handles are never released. The thread culture changed on load stays changed after the form closes. All of these should behave cleanly, and the user should see why the tool failed to start.

In the setter that fills the serial-port combo box, `tableIDs` is sized from `_serverProxy.EquipmentTable.Keys.Count` before the lock on `EquimentObject` is taken. The keys are copied inside the lock. If another thread adds an entry in between, `CopyTo` has no room and throws. If an entry is removed, the array ends with a null slot that the filter loop then reads. The comment already says the point of the lock is that the loop never walks the live table while it changes, so I move the sizing into the lock as well. I could build the array some other way, but allocating it inside the existing lock is the smallest change and keeps the structure the comment describes.

The same block sets `_selectedPortName = tableIDs[0]` whenever the table is non-empty. That key may have failed the system-controller filter, so the selected port can be one the user never sees in the combo box. I take the first item actually added to `comboBox_SerilPort` instead. When nothing passes the filter, the name stays as it was. The items are the same strings as the table keys, so the cast back to string is sound.

The `NovaFileSystemWather` is built once in the constructor, started on every run and stopped on close, but its `FileSystemWatcher` is never released. I give that class a `Dispose` and hook it to the form's `Disposed` event rather than to the close handler. Tying it to close would dispose a watcher that a later run would try to start again. Disposal belongs with the object that owns it for its whole lifetime.

In the tool launch, the `catch` only calls `ex.ToString()` and discards the result. The comment notes that the `func[ScannerFunctionListEnum.ScannerLED9935]` indexer throws when `func` is null or lacks the key, so the click just does nothing. I replace that with `ShowCustomMessage` and a localized "StartToolFailed" prefix plus `ex.Message`, and I update the comment to match. In the start helper, the `Process` is only needed to start the tool, so I capture the result of `p.Start()`, dispose `p`, and return based on the captured value. The return is still unchecked by `RunNewImagequalityEngine`, and that stays as it is. The sibling launcher that records `ImagequalityEditPID` gets the same disposal, both for its started process and for the list from `GetProcesses`.

On close, `StopNewImagequalityEngine` runs before `HClosedEvent`. I restore `ST.Thread.CurrentThread.CurrentCulture` to `current` between those two calls, so listeners run with the culture that was in force before the form opened. I still need to check that `current` is captured before the load changes the culture, and not after. Otherwise the restore is a no-op.

For tests, I want a table whose first key is not a system controller. The selected port should then be the first listed controller. A table with no controllers should leave the previous selection untouched. Starting the tool with a null `func` should show the error message instead of failing silently. After the form closes, the thread culture should equal what it was before the form was shown. Disposing the form should release the watcher without throwing, even if it was already stopped.